The custom file dialog loads its toolbar icons (level up, new folder, back) and its side-panel icons using paths relative to the current working directory. If the program is started from any other directory, for example through a shortcut or from another process, the icon files are not found, Image.FromFile throws, and the dialog cannot be built. The icons should be found wherever the program is launched from.

Right now the dialog's constructor calls Image.FromFile with bare relative paths like "folderdialogicons\\levelup.gif". Those resolve against the process's current directory, not against where the program lives. So the dialog only builds when the working directory happens to be the install folder. The side panel that lists Recent, Desktop, My Documents and so on has the same problem with its own FolderDialogIcons images. I want both anchored to the application base directory. Path.Combine with AppDomain.CurrentDomain.BaseDirectory does that without depending on how the process was started, and that file needs a System.IO using. Embedding the icons as resources would also avoid the problem, but it would change packaging. Anchoring keeps the existing FolderDialogIcons folder as it is.

I'm also normalising the folder name to "FolderDialogIcons" and using forward slashes. The toolbar code had it lowercase, which would probably break on a case-sensitive file system. A missing file still throws, and I'll keep the comments saying so. A test should change the current directory away from the base directory, then construct the dialog and confirm that the icons load.